The stream text reader is hard to follow because its names say the opposite of what the code does. The flag called "failed" is set by the result sink whenever text is delivered, and ReadText returns the sink's text only when that flag is set. So "failed" really means "a result is available." The local "testMode" tracks whether ASCII probing is still in progress, and an unused "pretty output" value is passed to the decompressor. The same problem appears in neighbouring classes that use placeholder names. Rename these so the code reads as it behaves, with no change in behaviour.

ReadText reads the stream in 1024-byte blocks. While `testMode` is true, each block is checked with `decompressor.IsAscii`. The first false result ends probing for good, and from then on blocks go to `decompressor.Write` until it reports that the parse limit has been hit. After `Finish`, if probing never ended, the code sets a fixed string from `StringTable` and calls `SetFailed(true)`. If `IsFailed()` is then true, the sink's value is used. `StringResultSink.SetResult` calls `owner.SetFailed(true)` as it stores text, and its own doc comment admits the flag only exists so ReadText returns the value rather than null. Calling this "failed" sends every reader the wrong way. I'll rename it to `hasResult`, with `HasResult`/`SetHasResult`, rename `testMode` to `probing`, and update the sink's call and comments to match.

I'm keeping this strictly to renames and tidying, not redesigning how the sink hands text back. A callback or return value would be cleaner, but it would change the control flow and the order in which the fixed string and the sink value are chosen. I want that order exactly as it is now. I'll also fold the split declare-then-assign pairs into single statements. The `prettyOutput` local is always 0. Dropping it means calling `new TextDecompressor()`, so I still need to check that a parameterless constructor exists and behaves the same as passing 0. That probably means adding one or changing the existing constructor.

For consistency I'll clean up the sibling files in the same pass. In `TextHolder.SetText` the parameter becomes `text`. In `MultiDecoder`, `algo` becomes `count`, and `target1`/`target2`/`target3` become `candidateCount`/`scoredCount`/`scoredSeen`. None of these touch logic. Tests should pin down the current ReadText results for three inputs: an all-ASCII stream, a stream that turns non-ASCII partway through, and an empty stream. In the empty case the loop never runs and `probing` stays true. The tests should also check `HasResult()` after each call, so the rename provably changes nothing.